The code that works out the required height of the test-run start fields does not build. It reads the first element of each label/editor pair under a name the pair does not have. It should build again and size the panel from each pair's label and editor as before.

The loop takes each pair and finds its table row by locating the pair's label in the array of label1, label2 and environmentLabel. If that row is not collapsed to an absolute height of 0, it adds the larger of the label's and the editor's required heights. The editor is already read as pair.Item2, but the label is read as pair.label1 in two places: the FindIndex predicate and the RequiredHeight call. The pair's first element is probably not named label1, so that member does not resolve. The clash with the label1 field name also makes the code confusing to read.

I will read the label as pair.Item1 in both places, matching the existing Item2. Naming the tuple elements where the pairs are declared is another option, but it touches code outside this loop that I still need to check. Item1 keeps the change local and consistent. The FindIndex-to-row mapping, and its dependence on rows 0–2 staying in array order, stay as they are. A test should confirm that a row collapsed to absolute 0 adds no height, and that a visible row adds the larger of its label and editor heights.